Several places in the code copy a colour from ColorManager into a temporary local variable and then assign it on the next line. This adds noise and nothing else. The assignments should read directly, with the same colours and the same behaviour, so the colour-handling code is easier to scan.

In Player, the proximity-based tint is computed with Tweening.TweenColor into a local called playerColor, which is then assigned to playerMat.color and never used again. ColorSelectorCameraBackground.ChangeColor follows the same pattern: it stores GetColor(key) in temp only to hand it to Camera.main.backgroundColor. Neither local carries a name that explains anything beyond what the call already says. So the plan is to assign the expression straight to its target. This is a pure cleanup.

I keep the tween arguments exactly as they are: proximity, the "lock0" and "black" keys, .25f, Tween.QUADRATIC and Ease.OUT. The proximity clamp and proximityToKiller stay untouched. Evaluation order and the number of GetColor calls don't change, so behaviour should be the same. Other files probably have the same temp-then-assign habit and get the same treatment. No new test is needed beyond confirming that the player tint and the camera background still render the same colours.